After the first tutorial room, queued tutorial boxes stop appearing at the start of the hero's turn. Each room's scene brings a new hero. The turn-start listener was only ever added to the first hero, and the later heroes never get it. Tutorial boxes should open at turn start in every tutorial room.

Today SetEvent checks a static bool, eventSet. If the flag is false, it adds SendQueuedData to Managers.HERO.OnTurnStart and sets the flag. Because the flag is static, it stays true after the first room's hero has received the listener. When the next room's scene loads, it brings a fresh hero whose OnTurnStart has no listener. SetEvent returns early, so the queuedData tutorial box never reaches that hero.

I'll replace the bool with a static Unit reference, eventSetOn, that remembers which hero got the listener. SetEvent skips only when that hero is Managers.HERO. This keeps the "add once" intent within one room and re-adds the listener when the hero changes. I could instead clear the flag when a scene loads, but tying it to the hero instance is self-correcting and needs no hook elsewhere. The old hero is probably destroyed with its scene, so nothing has to be removed from it. A test should play through to tutorial room 2 and check that a queued box opens at the new hero's turn start.